When a player types a BuyShopItem command in the console client, it goes straight to the server. The client's own stored character is never charged, so its money and tiles drift away from the server's copy. Purchases the client's shop would refuse still get sent. A typed purchase should charge the client like the server, or not be sent at all. The client's default game name should also be empty rather than "Rpg".

Today HandleLine sends every parsed command through ClientCommandService, waits for the replies, and does nothing else. The server's shop grants the item but leaves the client's money alone. That leaves the client's stored character with its old money and no tiles. To fix this, a purchase has to run through the client's own shop first, which is the IShopService registered on the client side. That shop either charges the character or gives a refusal message. If it refuses, I print the reason and return before anything is sent. Otherwise the command goes out as usual. After the replies come back, which update the tiles, I save the character again so the client's data folder matches the server. I'm keeping this as a check on the command name inside HandleLine instead of wiring it into the command table. The client's setup probably shares that table with the server in tests, so changing the table could reach the server too. I'm also changing the default game passed to Setup to an empty string.

A test should start a real query server and use the client to sign up, create a character, load game data and buy one item. It should check that the stored character and the server's character both have the same money and a single tile with quantity 1. Then it should try a purchase the client can't afford and check that no reply arrives and the money stays the same.